The accrual adjustment methods for end-of-service, ticket and leave can't be called from managed code the way X++ callers use them, either with the "update calculated value" flag or without it. Only the internal form that also needs an "is defaulted" argument is reachable. I want plain calls with and without the flag to work. Omitting the flag should recalculate NewAmt, and an explicit value should be honoured.

Today each of updateEoSAccrAdjustment, updateTicketAccrAdjustment and updateLeaveAccrAdjustment exists only in the generated optional-parameter form. That form is marked EditorBrowsable(Never) and OptionalParameterGeneratedMethodAttribute, and it takes _updateCalculatedValue plus an _isDefaulted flag. The summary comment explains the contract: when _isDefaulted is true, _updateCalculatedValue is forced to true, so by default NewAmt is recalculated. A managed caller who wants "the default" or "just this flag" has to know about and pass the hidden second argument.

I could put a C# default value on the parameter, but default(bool) is false. The method would then have no way to tell an omitted flag from an explicit false, and that is exactly the distinction _isDefaulted carries. So I add two thin forwarding overloads per method, in the same shape used elsewhere in the project (create(), parmEmployeeList(), processCore(_contract), validateWrite). The zero-argument overload passes default(bool) with _isDefaulted true, so the generated method turns it into a recalculation. The one-argument overload passes the caller's value with _isDefaulted false, so an explicit false is respected. The zero-argument forms carry DebuggerHidden like their siblings. The existing summary comment ends up sitting above the one-argument overload, and it no longer reads correctly there.

Tests should pin down three cases for each of the three methods. Calling with no argument recalculates NewAmt. Calling with false leaves NewAmt alone. Calling with true recalculates it. I also need to check that the class still compiles cleanly, because the one-argument forms forward from void methods. Other classes get matching overloads for their own generated methods.